Driving the game from tests, rather than only from the command-line start, shows that the built scene does not match what the game scripts expect. After building, nothing has run yet, so a fresh launch shows the scene before any script has started. The game-over panel's title slot points at the decorative heading, not at the sign that should change between win and loss. The tutorial lesson's pieces are all visible from the start. The mouse and water-drop templates are made as buttons rather than plain art with trigger colliders. A launched scene should look and behave as it would on a phone.

Right now Build makes every object, marks the roots it lists as active and hands them to Host.Load, then returns. Nothing has had a frame yet. A caller that inspects or drives the scene straight away sees it before any Start has run. The tests build the scene in the Launch constructor and also in Relaunch, then call Commands.Run or look up objects directly, so they need the first frame to have happened already. I am putting one Host.Frame at the end of Build instead of asking every caller to remember it, and I am updating the summary comment to say that Build runs the first frame. I still need to check whether the start itself runs a frame after building. If it does, the command sequence would now run one frame more than before.

In BuildGame, GameOver.Title is set to the "Title" object that sits under the "UI" child of the panel. The game-over script probably swaps that slot's sprite between WinSprite and LostSprite, which would overwrite the panel's heading. I am keeping the heading as plain scenery and adding a separate "Sign" object at y 1.8 on the panel, and that object becomes the Title slot. LostSign and the stars stay as they are. An alternative would be to keep the field pointing at the heading and add a second heading, but the slot is meant for whatever shows the result, so the dedicated object fits better.

The tutorial lesson's children, including Tagg, End and Label, are created active. The Tutorial script probably reveals them step by step, so I am deactivating every child of the lesson after it is built, using Host.Children. The mouse and water templates are currently made with Button(..., true). They are spawned objects, not UI. I am making them with Make and their own art ("Mouse", "Drop") at the same sizes, and I am adding a BoxCollider2D with isTrigger set to true directly, before RandomObject and Animator. They are still deactivated afterwards. I still need to check exactly what Button added beyond a collider, such as a click handler, and confirm the game does not rely on it. I also need to check that the "Sign", "Mouse" and "Drop" art names are available.

Tests should check that a fresh launch already reflects Start: after some waiting the intro panels fade as expected, and a relaunch with the saved Story flag goes straight to the menu. It would also be worth checking that the game-over screen changes the Sign's sprite while the UI heading keeps its own, and that the lesson pieces stay hidden until the tutorial shows them.